Tapping in the hall is unreliable when characters overlap. Today a tap only reaches whatever object the ray hits first, so a staff member standing in front of a guest or a lucky box swallows the tap and the guest can't be served or the box opened. Guests and lucky boxes should take priority when tapped. Staff should still react to a tap that finds nothing else, with their own touch response.

Right now `Update` casts one ray from `mCamearaContainer[0]` for each touch that begins, and it keeps only the first hit. If that collider has a `csEventListener`, the listener gets "InGameTouch". If the first collider has no listener, or belongs to a staff member (`csEmpBase`, probably a subclass of `csEventListener`), the touch never reaches a guest or lucky box that sits behind it on the same ray. That is the cause. Staff also get the guest-oriented "InGameTouch" message, which probably isn't what they should handle.

I'll switch to `Physics.RaycastAll` and sort the hits by distance, since RaycastAll doesn't guarantee any order. While walking the hits I remember the nearest non-staff listener and the nearest `csEmpBase` separately. The nearest non-staff listener gets "InGameTouch". Only if none exists does the nearest staff get "TouchAction". The popup and mini-game guard above this stays as it is. Colliders without a listener are just skipped, so they no longer block. I still need to check that `csEmpBase.Listener` handles "TouchAction", and whether any staff behaviour relied on the old "InGameTouch". A test should pin down four things: a guest behind staff gets "InGameTouch", staff alone gets "TouchAction", of two guests only the nearer responds, and an empty ray does nothing.